The search-result view model has several locals and parameters with cryptic names: `s` for the article HTML, `tr` for the tooltip text, `messageText` for a message object, and a redundant empty-string initialisation of `artikel`. These make the code harder to read and review. The wanted result is clearer, self-describing names with no change at all in behaviour. This is part of a wider naming cleanup across the view models.

This is a readability pass only. In `SetSelectedArticle` the parameter `s` is assigned to `jokerInArticle.ArticleHtml`, so `articleHtml` says what it holds. In the tooltip getter, `tr` holds `_searcher.TooltipLocale`, and the getter returns null when it is empty. `tooltip` fits better there. In the `SearchSmartMatch` branch, `messageText` is really a `NotificationMessage<string>` rather than text, so I call it `message`. `artikel` is first set to "" and then overwritten straight away by `GetArtikelHtmlByIndex`, so I merge that into one declaration. I keep the name `artikel` because it matches the German-named method and probably other code too, so renaming it would go beyond this pass.

Renaming a public method's parameter could matter to any caller that uses named arguments, so I need to check the callers of `SetSelectedArticle`. Positional calls are not affected. Everything else is local, and the message content, the "SetSearchCriteria" notification, the null-for-empty tooltip and the order of sends stay the same. The same cleanup also fixes `_historyPostition` in the related view model, which is a private field touched directly as well as through `HistoryPosition`. A build plus the existing behaviour tests should be enough. If any test is added, it should confirm that an empty `TooltipLocale` still gives a null tooltip.